The SiMon server ignores several requests that viewers and the configuration client already send. Asking for an export by name, or sending an export to be run, gets no answer. After new data points are saved, "reloadhost" does not make them live. "dorestart" does nothing. Saving exports also loses the data points they refer to. The server should answer exports with the CSV file, or "nothing" for an unknown name. It should reload its caches on reloadhost and restart itself with the same settings on dorestart. The in-process server tests should cover each of these.

Today the test fixture calls StartServer once and keeps whatever it returns in the auto-property DB. Every test class reaches the server through that value, and Dispose stops it. That works only while one handler lives for the whole run. Once dorestart is handled, the restart stops the old handler and StartServer builds a new one. The fixture would then hold a dead object, and Dispose would stop the wrong server. So the start module gets a property for the running server, which StartServer sets. The fixture then starts the server in its constructor and has DB read that property instead of keeping its own copy. I prefer this to having the restart reuse the old handler, because StartServer already builds everything from the ini and arguments. Starting fresh is the honest meaning of a restart.

The test viewer's callback table has no entry for "exportanswercomp". An export answer would never reach Ask, and the test would just time out. I add a handler that decompresses the string in the "value" field and passes it to the callback.

For the export test I need two distinct data points from one test. NewDK always names its point "Server.Test." plus the tag, so I give it an optional suffix. The test posts 21.5 and 22.5. It waits until the DB stack is empty and the second point's last value has arrived. Then it saves an export covering both with singleFile set, through configsave_exportscomp, and asks viewerrequestexportbyname. The answer should split on "|simonsplit|" into exactly two parts: base64 content and "csv". The decoded file should begin with "Datum;" followed by both names in order. It should contain "21,5" and "22,5", since the values are written in the current culture. A second test pins down that an unknown name answers "nothing".

Writing this test exposes a real bug in saving exports. The deletes on TEXPORTDATAKONFIGS filter on SNAME, but SNAME there is probably the data point's name. The export a row belongs to is REFEXPORT. The "SNAME NOT IN (export names)" delete then throws away every data point row of every export. The per-export delete also misses the old rows it should replace. Both places, in both save paths, have to filter on REFEXPORT. Otherwise the export comes back empty.

For reloadhost, the constructor's cache loading moves into a public LoadCaches, which the reload handler calls. The test saves the full list of data points plus one new one. I include the existing ones because the save probably replaces the whole set. A watcher client registers the name in its own cache. The poster sends configreloadhost, the test waits until the server's _newDataConfigCache has the name, and then posts 23.5. The watcher must see that value, which proves the new point is live for routing and not just stored.

The restart test sends configdorestart and waits up to 30 seconds until the running server is no longer the db this test instance started with. It then reruns the ping test, which must succeed against the new server on the same port. The restart runs on a separate task, so the request that asked for it finishes before its connection closes. One edge case remains: later tests share the fixture. After a restart they must pick up the new server through DB, and that is exactly what the fixture change provides.